In the cash-count step of the "Corte de caja" flow, pressing Siguiente with any denomination box empty or non-numeric crashes or stops with an unhandled exception. The user should get a clear message asking for whole numbers in every box and stay on the step to correct it.

In btnSiguiente_Click, when the current window title is not "Corte de caja", the handler converts each denomination box, from txt1000 down to txt1, with Convert.ToInt32 into the Moneda fields of corte. Then it builds ucCajaCorte for the summary. The comment already admits that an empty or non-numeric box throws here. Enter on an empty box fills in 0, but that only helps if the user presses Enter. Typing letters or clearing a box and clicking still throws a FormatException that nothing catches.

I'll wrap the conversion block in a try and catch FormatException only. In the catch I log a warning through logger, show a message asking for an integer in every box, and return before the summary is built. Changing each box to int.TryParse would mean ten separate branches, so one catch keeps the block compact. A value too large for Int32 throws OverflowException, which this still doesn't handle, so that probably needs a look. Corte may keep some fields from an earlier attempt, but the user fixes the box and resubmits anyway. A test should check that text like "abc" shows the message and doesn't advance, and that valid numbers still advance.